On a first start, before any concept has been chosen, turning on Tools › Options › Enable Global Item List and saving does not reliably take effect. Items should be linked to global items by number, and the concept (Alpha on the seeded database) should be stored as having the list enabled, just as when a concept is already selected.

The JobTests test for this option sets Behind.Concepts.CurrentConcept to Alpha before it opens the page, so it never covers the first-start case. With no valid stored position, the ConceptService getter picks the first concept through the CurrentConcept setter. That setter saves the choice and raises ConceptChanged in the middle of a read. My guess is that the event reaches the options page or the shell while the checkbox is being handled, and the enable step or the save is lost. I want a plain read to have no side effects. The getter should set m_CurrentConceptId to 0 and return Concept.Concepts.Item(0), so later reads give the same instance without reloading the list. It should not save anything or raise an event. Other code that relied on that implicit save or event still needs a check.

I am moving the test into its own class that recreates a first start. It writes -1 as the stored CurrentConcept, builds the page with a fresh ConceptService, answers "Yes", checks the box and calls page.Save(). It should confirm that the seeded item is linked by its override number and that ConceptGlobalItemListEnabled is true for Alpha.